The Boleto Simples integration hardcodes its API endpoint paths ("bank_billet_accounts", "bank_billets", "events") and boleto status strings ("paid", "canceled") across several classes, spelled in different ways. Centralize these values so each is defined once. A rename or typo then cannot make one caller drift from the others.

In this class, AtualizaConvenio and InsereConvenio each build their endpoint with string.Format over a literal "bank_billet_accounts{0}". The update path passes "/" plus the ID and the insert path passes string.Empty. The plugin class builds the same paths with interpolated strings. The boleto sender, the status query and the REST helper's "events" comparison each repeat their own literals too. Any change to the API path means touching every copy, and the helper's special case for endPoint == "events" silently breaks if a caller spells it differently.

I'll reference a shared constant class, CstConst, which is probably being added alongside. The account constant keeps the {0} placeholder, so both callers still call string.Format with "/{ID}" or string.Empty, and the resulting URLs stay "bank_billet_accounts/ID" and "bank_billet_accounts". A test should pin exactly those two URLs and check that the events response still gets its "evento" wrapper.